When an installed option has several sibling suboptions, the option list returned by GetInstalledOptions is wrong. Later siblings are not collected by the parent, and the suboption tree no longer matches the XML. Each option's SubOptions should list exactly its direct children, in order, and each child should carry its own nested suboptions.

Today GetSubOptions loops over the reader and leaves the loop only at a closing Option or AdditionalOption. A closing SubOption is ignored. So the innermost recursive call under "Zone supervision" keeps reading past its own end tag and takes "Speed supervision" as one of its own children. The parent then sees only one direct suboption. The fix is to let a closing SubOption end the loop as well, so each recursive call covers exactly one SubOption element and the caller picks up the siblings. The catch is that the recursive call stops on that closing tag, and the caller's reader is then still sitting on it. That is why the end-tag check becomes an else branch after the branch that builds the Option, so the same tag does not also end the caller's loop.

I also want to update the doc comment so it names SubOption as a stopping point. In the test, I will assert the full list of names under the second option, Zone supervision then Speed supervision, instead of only the first one. I will keep the existing check that "Tool zones" stays nested under Zone supervision, so nesting depth is still covered.